The two payload-change handlers, one for the licence file and one for the logo file, put the loaded value into a local variable and then assign it to the property on the next line. That adds noise for no reason. They should assign the loaded value straight to LicenceText and Logo, with behaviour unchanged.

When the payload contains the new licence file, the handler calls LoadLicenceText, stores the result in a local licenceText, and then assigns it to this.LicenceText. The logo handler does the same with LoadBitmapImage, a local logoImage and this.Logo. Neither local is used anywhere else, so the temporaries only add lines. Assigning the call result directly keeps the guard on Payload.HasItem and the order of evaluation. The property setter still runs at most once per call, and the load methods still run only when the item exists. This matches the tidy-up going on across the core, where other places return or assign expressions directly instead of going through a throwaway variable.

No edge case changes. If a load method throws, the property stays unassigned, as it does now. There is no new behaviour to test. Existing tests, if any cover these handlers, should still pass unchanged: a present item sets the property and a missing item leaves it untouched.